The destination control's cube-name handling does not compile, because the check on whether the cube name already ends in "FNC" or "TIK" resolves to the wrong member. The suffix check should work, so the right suffix is added only when it is missing.

Inside this class, which inherits a UserControl base, the bare name `Right` resolves to the control's own `Right` position property, an Integer. It does not resolve to the VB string function. So `Right(TxtCube.Text, 3)` is read as indexing an Integer, and the build fails. There are two such spots. One is the branch that swaps "TIK" for "FNC" and appends "FNC". The other strips "FNC" and appends "TIK". Qualifying the call as `Strings.Right` picks the Microsoft.VisualBasic function explicitly.

I could rewrite the check with `EndsWith` and an ignore-case comparison. Keeping `StrComp` with `vbTextCompare` changes less and keeps the current case-insensitive behaviour exactly. When the text is shorter than three characters, `Strings.Right` returns the whole string, which is fine. Other bare `Left`, `Mid` or `Right` calls elsewhere in this file probably need the same look. A test should show that the suffix is appended once, even when it is already present in a different case.